The gear potential data's affectId field is being retyped at the data-model level, so the battle code's casts of affectId to int become redundant or wrong. The two places that look up gear potentials and index into the affects array should use the field directly and keep working.

Two spots in the battle code look up a gear potential in SimParamManager.jsonGameBaseData.gearPotentialBase. One matches on an id, the other on potential.effect_id. Both then take affectId with an explicit (int) cast, check that it is at least 0 and below affects.Length, and use it as an index. The cast was needed while affectId had another type, probably an enum or a wider numeric type coming from the JSON data. Since affectId is now declared in the data class so that it can be used as an integer index directly, the cast is redundant, and it would be misleading if the type ever drifted again.

I drop the cast instead of keeping it "just in case". With var, affectId keeps the field's type, so the compiler reports a mismatch at the bounds check and the array index only when that type has no implicit conversion to int; smaller integer types still convert silently. The bounds check stays exactly as it is, so negative or too-large values are still skipped. Other readers of affectId and the JSON deserialization still need a look. A test should load a potential whose affectId is in range and one whose affectId is out of range, and confirm that only the first one affects the affects array.